When the rotor interface gets a direction message whose heading part is not a valid number, the program crashes, because the error surfaces on the receive loop's thread. Such a malformed heading should be ignored, and the program should keep running and receiving.

Right now the handler takes Data from index 2 and trims the start into dir. If a space appears after position 0, it calls double.Parse on the text before the first space and stores the result in Last_Set_Dir. double.Parse throws on text that is not a number, and the existing comment says that exception goes to the caller of this handler. Here that caller is the receive loop running on its own thread, so an unhandled exception there ends the whole program.

I could wrap the parse in try/catch, but TryParse does the same job more cleanly. I'll add it to the same condition as the space check, so a bad heading simply leaves Last_Set_Dir at its previous value. I'll also swap the old comment for one explaining why skipping is intentional. Nothing else needs to change. A test should feed a message like a non-numeric heading followed by a space and confirm that no exception is thrown and Last_Set_Dir stays the same, and also confirm that a valid numeric heading still updates it.